F# code that uses `ImageFormat` does not recognise it as a discriminated union. It carries the union-shaped members (the `Png`, `Jpeg`, `Gif` and `Webp` case properties, structural equality and comparison), but F# reflection and `%A`/`%+A` formatting see an ordinary class and cannot list its cases. Printing a value, or doing union reflection over it, gives generic object output instead of the case name. `ImageFormat` should be recognised as a union whose four cases come in that order, like the other union-shaped types in the library, so printing and reflection behave the same on all of them.

Today `ImageFormat` is a sealed class with static `Png`, `Jpeg`, `Gif` and `Webp` properties, each getter marked `DebuggerNonUserCode`. It implements `IEquatable`, `IComparable`, `IStructuralEquatable` and `IStructuralComparable`. Nothing on the class or on its case getters carries the F# `CompilationMappingAttribute` metadata. F# tooling such as `FSharpType.IsUnion`, `FSharpType.GetUnionCases` and the `%A` printer decides what a type is from that metadata alone. So `ImageFormat` is probably treated as a plain object, even though its shape is a union.

The fix is declarative. I mark the class with `SourceConstructFlags.SumType` and put `SourceConstructFlags.UnionCase` on each case getter, with indices 0 to 3 in declaration order: Png, Jpeg, Gif, Webp. The attribute goes on the getter, not on the property, because the `DebuggerNonUserCode` attribute already lives there and F# looks up a nullary case through its getter method. The same marking is being applied to `XlsxSheetRole`, `OutlineNodeType`, `CaptionResult` and `StrategyOutcome`. `XlsxSheetRole` also switches its `ToString` to `%+A`, and `OutlineNodeType` and `XlsxSheetRole` gain a nested `Tags` class. I do not add a `Tags` class or a new `ToString` to `ImageFormat` here; whether it needs them to match the other types still needs a look at the rest of the file. Keeping a hand-written name table would be the other option, but it drifts from what reflection reports, and that drift is exactly the problem.

The main risk is the indices. They must agree with the tag each case instance holds internally. If they don't, reflection would name the wrong case, or `GetUnionCases` would return cases in an order that disagrees with `CompareTo`. I need to confirm that the tags behind `Png` through `Webp` really are 0 through 3. The fully qualified `global::Microsoft.FSharp.Core` names mean this file needs no new using directive, but the project must already reference FSharp.Core. That is probably true, since other files import it.

A test should assert that `FSharpType.IsUnion(typeof(ImageFormat))` returns true. It should also check that `GetUnionCases` returns exactly Png, Jpeg, Gif and Webp with tags 0 to 3. For each value, `FSharpValue.GetUnionFields` should return the matching case, and `sprintf "%A"` should print the bare case name. Comparing the values should still follow declaration order.